Calling startGetEnjoy on TapDaqManager currently does nothing, so the user's reward info is never fetched when callers ask for it. Other code also has no way to tell whether that info has arrived yet. Starting the fetch should actually request the user info, and there should be a reliable signal once a response has been received, so dependent UI and logic can wait for real data.

startGetEnjoy has an empty body, so anything that calls it expecting a refresh gets nothing. Meanwhile the getEnjoyInfo coroutine already posts to UIURLDefs.GetUserInfo through HttpManager.SendInBackground and fills enjoy from the reply, in two places. The simplest fix is to have startGetEnjoy start that coroutine rather than duplicate the request. Because the fetch runs in the background, readers of enjoy cannot tell fresh data from a default or stale object. So I set hasGetEnjoyData to true right after enjoy is deserialized, in both success callbacks. The error callbacks only log a warning, and I leave them that way: the flag stays false on failure. The field's declaration and default, and any reset before a new fetch, still need a look.

Callers of startGetEnjoy and anything waiting on the flag should be checked too. The UnityEngine.Networking and SceneManagement usings are unused here, so I drop them. A test should pin two things: calling startGetEnjoy issues the request, and the flag flips only after a successful response.